In the cockpit underlay setup, two locals have meaningless single-letter names. "z" is the GameObject that shows the world behind the cockpit, and "x" is the matrix that remaps the source projection into the band below the view. Anyone reading Initialize has to work out what each one is. They should have descriptive names, and behaviour must stay exactly the same.

In Initialize, the local z holds a new GameObject named "World behind cockpit". It gets a RectTransform and a RawImage, is parented next to roadView, and is moved to first sibling so it draws under the cockpit art. Further down, the local x starts as an identity Matrix4x4. Its m11 and m13 are set so clip-space y becomes 2.1111112*y + 3.1111112*w, and it is multiplied onto source.projectionMatrix for the extension camera. That maps the band just below the source view's bottom edge into the texture. The comments already explain the intent, but the names tell the reader nothing. I'll rename z to underlay, since it is the layer under the cockpit, and x to band, since it selects that strip of NDC.

This is a pure rename of method-local variables, so nothing outside these methods refers to them and no other code needs updating. The object name string, the constants, the multiplication order, the sibling placement and the depth offset all stay exactly as they are. The only thing to check is that the new names don't shadow fields in the class. The fields used here are source, image and extension, so underlay and band are clear. No new test is really needed. Any existing check on the underlay's layout or the extension camera's projection matrix should pass unchanged, because the computed values are identical.